The game config class carries a set of forwarding lookups with meaningless letter-soup names, such as CPFEODFOMBH, OINJIFLCKCA, BGEJAFKOKAA, POGBGIFCHDD, JLFLILBBICC, HKCECICBMPE, FLMDPBGIKEN, GCKMKMOPEOH and LJLAMMLKKPD. Each one only forwards to a clearly named lookup that already exists. Callers in the AI node code, the scene bot controller and the condition list view use these opaque names, so a reader cannot tell which config is being fetched without jumping to the definition. I want every caller to use the descriptive lookup names and these opaque aliases to go away. Behaviour must not change.

The partial class of GladiabotsGameConfig that holds the alternate lookup names is a block of one-line wrappers. Each wrapper calls a real lookup. Most of the aliases are readable, such as FindActionConfig and GetBodyPrefab, but nine have unreadable names. CPFEODFOMBH forwards to GetActionConfig. OINJIFLCKCA forwards to GetConditionConfig. BGEJAFKOKAA forwards to GetConditionCategoryForCondition. POGBGIFCHDD forwards to GetFilterCategoryForFilter. JLFLILBBICC forwards to RequireTargetTypeConfig. HKCECICBMPE forwards to GetNodeTypeConfig. FLMDPBGIKEN forwards to GetLocomotionPrefab. GCKMKMOPEOH and LJLAMMLKKPD both forward to GetWeaponPrefab. None of them adds any logic, so they are pure indirection, and their names hide what they fetch.

I could rename each alias to something descriptive and keep it in place. That would only add more entries to a list that already repeats the same targets several times over. The targets have good names already, and callers can reach them directly through GameConfig or through GetGameConfig and GetGameConfigAlt. So I will point the callers at the real methods and delete the nine wrappers. I will leave the readable aliases alone. Some of them, like GetFilterCategoryConfig(FilterKind), duplicate what POGBGIFCHDD did, but trimming those is a separate cleanup and callers probably still use them.

Here are the callers that need to change. In AINode, CalculateNodeSize uses HKCECICBMPE to get the node type config and CPFEODFOMBH to get the action config for the paused-node instant-action check. Selector collection uses CPFEODFOMBH to check AllowSeveralTargets. The tutorial target-kind filter uses JLFLILBBICC. Both filter passes use POGBGIFCHDD, one checking DefaultOrCombination and the other checking ExclusiveFilters. In SceneBotController, all three bot-spawning paths use FLMDPBGIKEN for the locomotion prefab. For the weapon prefab, one path uses GCKMKMOPEOH and the other two use LJLAMMLKKPD. Each of those becomes GetLocomotionPrefab or GetWeaponPrefab. In ConditionItemView, the category lookups move from BGEJAFKOKAA to GetConditionCategoryForCondition, and the condition refreshes move from OINJIFLCKCA to GetConditionConfig. I need to grep the whole project for each of the nine names before deleting them. Any caller I miss will stop compiling.

There are a few edge cases. GCKMKMOPEOH and LJLAMMLKKPD have the same target, so merging them into GetWeaponPrefab loses nothing. For the real targets, I still need to check that they are accessible to these callers. They probably are public, since the old aliases called them from inside the class and are now being replaced by direct external calls. Overloads need attention too. RequireTargetTypeConfig takes a TargetKind, and GetNodeTypeConfig takes an AINode. Replacing the calls one for one keeps the argument types the same, so overload resolution cannot pick a different method. I am not touching the way callers get hold of the config. SharedConfigManager.Instance, GetSingleton, GameConfig, GetGameConfig and GetGameConfigAlt all stay exactly as each call site uses them today, so any difference between those accessors is preserved.

Nothing should change at runtime. Each removed alias returned the unmodified result of its target, so calling the target directly gives the same object. Node sizing, including the InstantActionSizeOffset addition for paused nodes whose action has ExecuteOnCheck, still reads the same configs. Selector pruning, tutorial target filtering, filter-category exclusivity and the bot prefab spawning all behave the same as before.

For tests, the main check is that the project compiles with no references left to the nine names. Beyond that, a test should confirm that for a sample node, CalculateNodeSize returns the same size before and after, including a paused node whose action has ExecuteOnCheck. It should also confirm that GetWeaponPrefab and GetLocomotionPrefab return the same prefab objects for a known bot model's weapon and locomotion names. That guards the spawn paths where two different aliases were merged into one call.